During the drag race countdown the car is supposed to be held at the starting line, but today it isn't. The countdown pauses the car, yet holding gas and steering still lets it creep sideways and turn. A player can drift out of position or start at an angle before "Go!". The car should stay completely still, in both position and heading, until the countdown ends.

PauseCar currently sets RigidBody.constraints to FreezePositionZ only. Its own comment says the car can still move along X and Y and rotate while paused. That is the cause: during the countdown, input on Gas and Left still pushes and yaws the body. The fix is to set the constraints to FreezeAll, so both position and rotation are locked while isPause is set. I don't want to add input filtering during the countdown. Freezing the rigidbody is the single point the countdown already uses, and it also covers external forces. I should check that whatever unpauses the car restores constraints that let it drive normally. The race test drives afterward with UpArrow, which should catch a leftover freeze. The comment in PauseCar needs updating to match.

In the drag race test, the existing per-frame check that constraints equal FreezePositionZ when the countdown shows "1" becomes FreezeAll. I also want a behavioural check, not just a flag check. First I drive the car with gas and left steering, then brake it to a stop so the race countdown begins. Then I record x, z and yaw, hold Gas and Left while the countdown reads "2", and assert those three values are unchanged. After that I release the controls and continue the test as before with Exit and re-entering the race. Separately, the idle engine sound lerps from engineSoundOff.pitch instead of its own pitch, so I'll correct that while I'm in the file.